A "different or NULL" condition on a text field drops the rows where the field is NULL. For example, filtering Categoria as different from "Analgésico" should return both the NULL row and "Antibiótico", but only "Antibiótico" comes back. The NULL rows should always be included, as they already are for numeric fields.

For a condition whose operator also admits NULLs, the builder looks up the default value of the runtime type of condition.Value through NorleRen.GetDefaultValue and formats it with cmdBuilder.GetValue. When the formatted compared value differs from the formatted default, it writes ISNULL(Field, default) <op> value. For an int that works: NULL becomes 0, and 0 differs from 5. A string's default, though, is null. The text GetValue produces for that null is probably something that never matches a NULL field, so once ISNULL is applied the NULL rows still never compare as different. The string comparison of cmp against defValue cannot detect this case.

I'll keep the default as an object and take the ISNULL branch only when it is non-null and its formatted text differs from cmp. In every other case the code falls back to the explicit "OR (Field IS NULL)" form, which behaves the same whatever the type. Numeric types keep their current behaviour. A test should build a DataTable with a string column holding a value, a DBNull and another value, and check that Select on the built DifferentOrNULL filter returns DBNull.Value and the other value, in that order.